The panel test checks `oPanel.ConnectionState` for "Connected" at once, while the connection may still be coming up. That makes the test flaky. It should wait a bounded time for the stored panel to report "Connected". The new editor tests also need to use the test class's message-pumping wait helper.

Right now the test reads `ConnectionState` on the local `oPanel` object straight after the other property checks. That value is probably set by the server once the simulated panel connects, and that happens asynchronously. The local instance may also be stale. So the assertion depends on timing and on which copy of the object it reads. The helper `PumpUntil` already exists here. It pumps messages until a condition holds or 15 seconds pass. I'll use it, re-fetching the panel with `Find<IxdalinIntrusionPanel>(oPanel)` on every pass so each check sees the stored state. A fixed sleep would be slower and still flaky.

One catch: `PumpUntil` also returns on timeout and does not throw. If the panel never connects, the test may pass silently, so this needs a look. The new `EditorTests` class imports `ClientTests` and `ServerTests` statically and needs the same waiting helper. That means `PumpUntil` has to go from private to internal.